After indexed assignment replaces every item of a nested array with simple scalars, the array stays flagged as nested. So `a←(1 2)(3 4)` followed by `a[1 2]←5 6` does not match `5 6`. The result should become an ordinary simple array and compare equal.

The indexed-assignment routine walks the target positions and calls UnPick on root for each one. It uses either the single picked item or value.Pick(k++). That writes the new items into the existing container, but nothing afterwards checks whether the container still needs to be nested. When the array started with type DT.Aval and every enclosed item gets overwritten by a simple scalar, root keeps its nested representation. Match then sees a different internal type from a freshly built `5 6` and returns 0.

I'll handle it at the end of the routine. If root.Type is DT.Aval, I'll call root.IpDemote(). I expect that to turn the array into a simple one when all its items are simple scalars and to leave it alone otherwise, but I need to check that. Demoting once after the walk is cheaper than checking after each UnPick. It also doesn't affect roots that were never nested. A partial overwrite such as `a[1]←5` should keep the array nested because `3 4` remains. The new parser test should pin the full-overwrite case with `a≡5 6` giving 1.